In the customer limit list window, clicking quickly through vouchers can leave the lines grid showing lines that belong to an earlier voucher. A slow earlier load can finish after a faster later one and overwrite it. The grid should always show the lines of the voucher that is currently selected.

Right now the selection-changed handler awaits `_service.LinesAsync(row.Id)` and assigns the result straight to `LineGrid.ItemsSource`. Each selection of a voucher starts its own load, so several loads can be in flight at once, and whichever finishes last wins. That may be a stale voucher's lines. The loads probably also share the single `EkoDbContext` (`_db`), which is not meant for concurrent queries. So I want to run them one at a time.

I'll add a one-slot `SemaphoreSlim` so only one load runs at a time, plus a version counter. The counter goes up on every selection change, including cleared selections. After getting the semaphore, I skip the load if a newer selection has come in. After the await, I assign only if the version still matches. A counter alone would not stop overlapping queries, and the semaphore alone would not drop stale results. I release the semaphore in `finally`, so a logged failure still frees it. A test should select A and then B while A's load is slow, and check that the grid ends up with B's lines.